Every UI test class carries its own copy of a small reflection helper for reaching a form's private controls by name, and the copies differ. Most of them look only at the object's own class and only at non-public fields, so a misspelt or inherited field ends in a bare NullReferenceException that says nothing about which name was wrong. The main-window tests already have a better version. I want one shared way for all test classes, the PPD tests included, to reach controls by name, so they behave the same and fail with a clear message.

Today the PPD tests reach controls such as tsmiOpen, dgvPaperSizes, buttonDeleteSize, buttonAddSize, userControlPaperSize, textBoxPPDFile and tsmiSave through a private static Get<T>. It calls GetType().GetField with NonPublic and Instance on the runtime type and casts the value. The catalog and sync tests have the same Get<T>, differing only in that the sync copy names its parameter field. MainTests has a separate internal Field<T> that walks up the BaseType chain, also accepts public fields, and throws MissingFieldException naming the type and the field when nothing matches.

The weak spots in Get<T> are real. GetField on a derived type does not return private fields declared on a base class. When the lookup misses, GetField returns null and the chained GetValue throws a NullReferenceException inside a helper. A renamed control in the designer then shows up as a null dereference, not as "field X is missing on FormPSU". Having three copies of the weaker version plus one stronger version in MainTests means any fix would have to be made in several places.

I don't want to patch each Get<T> in place, and I don't want the other classes to call MainTests.Field, because that ties unrelated test classes to the main-window tests. Every class already depends on the shared UI helper for Pump, Answer, AnswerFileDialog and StartMain, so that is the natural home. I'll move MainTests' Field<T> there as UI.Field<T>, keep its behaviour (base-type walk, public and non-public instance fields, MissingFieldException), and delete the local copies. In this file that means dropping Get<T> and pointing Open, Grid, DeleteRows, Click, TypeSize and the tests that click buttonAddSize, read tsmiSave.Enabled and click tsmiExit at UI.Field. The catalog, sync and main tests get the same treatment, and other test files probably need the same check for leftover copies. Once the helpers are gone, the System.Reflection using may be unused in some of these files. That still needs a look.

Edge cases. The tsmiExit lookup goes through psu.MdiParent, which is typed Form, but the lookup uses the runtime type, so it still finds the field on the actual parent form. The walk only widens what gets found: anything the old Get<T> found on the runtime type is still found first, so existing lookups resolve to the same fields. Adding Public to the flags could in principle pick up a public field with the same name first, but designer controls are private, so I expect nothing to change. SyncTests asks for a ToolStripItem where the field is more specific. The cast still works because it is a reference conversion to a base type. A wrong generic type still fails with an InvalidCastException, as before.

Nothing about the behaviour of the forms changes. This is test plumbing only, so the real check is that every existing PPD, catalog, main and sync test passes unchanged through the shared helper. The assertions on names, on tsmiSave.Enabled before and after saving, on the file contents and on the counts of answered message boxes stay exactly as they are.

If I want something pinned down for the helper itself, a small test could look up a field declared on a base class of a form and a field that does not exist. It would assert that the first returns the control and the second throws MissingFieldException naming the field. That locks in the clearer failure, which is the main point of unifying the helpers.